When a player sits idle past the time-out limit, the leave-reason record and the exit prompt are sent again on every frame for as long as the condition holds. This floods the network with duplicate time-out records and stacks exit boxes. The time-out should fire only once per session, and fire again only after the panel is re-initialised.

Right now the idle check compares intervalSec against trueClose, which is clamped to 300 in one branch. Once intervalSec passes that value, the block runs on every frame. It builds a RecordLeaveReasonDef with cReason set to TIME_OUT, sends it through DispatcherUtil.SendMsg on UDP_RECORD_LEAVE_REASON, and shows the exit box, all over and over. The existing comment even admits it can send more than once. Nothing remembers that the time-out has already been handled.

I'll add a per-instance boolean that the condition checks and that gets set just before sending. That way the record and the box go out exactly once. I'll reset it in Init alongside m_iMoneyNum, so a re-entered session can time out again. I prefer this to resetting the idle timer after firing, because a reset would make the time-out fire again every interval and would also change what intervalSec means elsewhere. A test should hold the interval above the limit for many frames and assert one send, then call Init and confirm a later time-out sends again.